On a phone, the steering button on the Help screen sets the wrong mode. When the help switches to show tilt steering, the car actually drives in touch mode, and the reverse. The help text and the active steering mode should always agree, so players learn the controls they will really use.

When touchControlFlag is true, the handler sets the tilt glow, HelpText_5 and the tilt texture, but it assigns PlayerCar_Script.MobileControls = 2. The else branch shows the touch glow, HelpText_4 and the arrow texture, but assigns 1. So every click leaves the visuals and the stored mode on opposite settings. Other code, such as the level scene's Tilt/Touch selector, probably treats 1 as tilt and 2 as touch, so the two numbers are simply swapped here. The fix is to swap them so each branch writes the value that matches its artwork. I am not going to swap the visuals instead: the titles and textures already agree with each other, and other screens read MobileControls.

I still need to check how touchControlFlag is set and flipped, to confirm which branch runs on the first click. A test should pin down two things. First, after a reset on a phone, opening Help shows "Tilt Steering". Second, a click changes the help title and the MobileControls value together, in both directions.